The login view model does not build against the current project layout, because its two references to the login user cache do not resolve. The new login window, the app start-up and the tests all need this view model to log the user in and remember the account.

LoginViewModel sits in namespace IxreTo.ViewModel. In both login paths, the earlier one around BLLServerLog.App and the Login path that clears DataLoadManagerBase.ReloadFinishedFlag, it records the user with LocalCache.LoginUserLocalCache.Add(User) before taking the "交易服务器" entry at ServerIndex and calling _tradeConnectManager.TryConnect. LoginUserLocalCache lives in the BLL.LocalCache namespace; the tests import that namespace directly. A using for BLL does not bring a nested namespace in as a simple name, so the bare LocalCache prefix probably fails to resolve here, or binds to something else from the enclosing IxreTo namespaces.

I could add a using for BLL.LocalCache and drop the prefix. But that pulls every type in that namespace into this file, and some may clash with names already used in the view model. Writing BLL.LocalCache in full at the two call sites is narrower and leaves the using directives alone. Both sites must change together. No behaviour should change: the user is still cached before the trade connection starts. The tests should drive LoginViewModel end to end. A wrong password must leave IsActive true and show the error message. The right password must reach OnFinish and leave F.Login.LoginUser set to the expected account.